The generated wrapper for MultiselectDropdown, and several sibling wrappers, will not compile. Their CachedScanResults attributes give the ref and xref range values as long literals. Those range properties probably take int, and C# does not convert a long constant to int on its own, so every such attribute stops the build. A few files already use plain integers for some of the range fields, which makes the style inconsistent. The project should build again with the same range numbers and no change in runtime behaviour. Until then, nothing that depends on these assemblies can be built or tested.

Every wrapped method in MultiselectDropdown has a CachedScanResults attribute. That includes the nested delegate helpers _Update_b__3, _Update_b__0 and _Update_b__1, as well as add_onValueChanged, remove_onValueChanged, Awake, Update, UpdateToggleVisuals and the parameterless constructor. Each attribute sets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix, for example XrefRangeStart = 166836L, and sets MetadataInitTokenRva and MetadataInitFlagRva to 0L. The method bodies only marshal arguments and call through to the native side. The attribute is plain metadata and takes no part in the call.

The build fails on these attributes. The four range properties are probably declared as int. An attribute named argument has to be a constant of the property's type, and C# allows no implicit conversion from a long constant to int, even when the value is small. The Rva properties are probably long, so 0L is correct for them. The other files show the same pattern. NightVisionImageEffect and NoiseController already mix forms, such as RefRangeStart = 0 next to RefRangeEnd = 0L. So the problem is limited to the four range fields and sits wherever the suffix still appears.

I could change the attribute's range properties to long, but that type belongs to the runtime library the wrappers reference. Changing it would touch a shared dependency to hide a formatting mistake. I could also write (int)166836L everywhere, but that is noise with no purpose. The simplest fix is to write the range values as plain int literals with the same digits, and to leave both Rva fields at 0L. That matches the half-fixed entries that already exist, and the numbers do not change.

I need to check that every value fits in an int. In this file the largest value is 167034, on the constructor's XrefRangeEnd. Among the other files I am touching, the largest is MoveCamera's 346947. Both are far below the int limit, so nothing gets truncated. I also need to keep the numbers exactly as they are. UpdateToggleVisuals is the one method here with non-zero ref ranges, 167020 to 167023. Its CallerCount(3) and any other attributes stay as they are. The comment inside remove_onValueChanged and all the method bodies also stay unchanged.

The same fix has to go into every wrapper that still has the suffix on a range field. Besides this file, that covers NightVisionImageEffect, MenuButtonEffect, MainMenuInfoContainer, MoveCamera in WelnoLio.ObjectSlicer.Samples, MainMenuCameraAnimation, MainMenuEnvironmentCreator, the UI_FileBrowser delegate BeginInvoke methods, NoiseController, and probably more files. I will search the whole project for range fields with an L suffix so that no file is missed. If any file still has one, the build still fails and the job is not finished.

The main check is that the assembly compiles with no constant-conversion errors on CachedScanResults. To make the fix stick, a small reflection test could load a few of these types and read the attribute back. For example, it could check that UpdateToggleVisuals reports RefRangeStart 167020 and XrefRangeEnd 167020, and that MultiselectDropdown.Update reports XrefRangeStart 166867 and XrefRangeEnd 167001. That confirms the values are unchanged. A search of the source for a range field followed by a literal with an L suffix, run as part of the build, would stop the mistake from coming back.